In StoreManager, the method that instantiates store prefabs keeps the new object in a local variable misspelled as "instace". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name everywhere in that method, with no change in behaviour.

InstantiateStorePrefab does four things. It instantiates the prefab and reparents it under _storeListNode, restoring the original local scale afterwards. If the object has a CardController, it positions the card below the category position, offset by _spawnHeighOnList, and then adds the background sprite's y scale to that offset. Finally it returns the object. The local holding the object is spelled "instace", and that name shows up in every statement that touches the object. I am renaming it to "instance" in all of those places. The variable is local to this method, so nothing outside it refers to the name, and no other file needs to change.

There are other odd spellings nearby, such as _cathegoryInstancePosition, _spawnHeighOnList and spriteheigh. The first two are fields, and renaming them would reach further than this method. I am leaving them alone to keep this a minimal, purely cosmetic edit. There is no behaviour to test. A compile plus a quick look that store cards still stack downward in order is enough.